The switch-statement handling in the expression converter still reads the enum settings from the old C# preferences group and finds the next code line with the old file-parsing helper. Other parts of the converter, such as the type converter, are moving to the shared conversion options and the shared scanner. Switch handling should follow the same settings the rest of the conversion uses, so that nullable enums and complex-enum classes are treated the same everywhere.

When the Expression class sees a switch header, it looks up the type of the expression inside the parentheses. If the option to turn enums into nullable types is on and the type is System.Nullable wrapping a registered enum, it unwraps that to the enum name. If the option to convert complex enums to classes is on and the enum is complex, it sets SwitchOnEnumClass. Both options come from Options.CSharp_Preferences_Settings today. The TypeConverter is moving to Options.ConversionOptions, where the nullable flag is named EnumTypesToNullableTypes. If Expression keeps the old group, a declaration could become System.Nullable<Enum> under one setting while the switch reads another, and the switch would not be unwrapped. So I point both checks at ConversionOptions and leave the logic around them as it is.

The semicolon decision finds the next code line through FileParsingMethods.IndexOfNextCodeLine. I replace that with the shared ExpressionScanner.NextCodeLineIndex, which matches what TypeConverter now does with its scanner calls. I still need to check that it also returns -1 when no code line follows, because that case sets addSemicolon. A line starting with '}' has to go on being detected the same way. Tests should cover a switch on a nullable simple enum with the option on and off, a switch on a complex enum setting SwitchOnEnumClass, and a statement that is followed by a closing brace or by nothing.